Several local variables in this startup and migration code have names that are misleading, inconsistent or unreadable. Examples are `developmentShortcutPath` for an ordinary shortcut path, `girausIst` and `sp` for the settings string and its parts, `Result` in upper case, `tempARRAY`, the typo `coutSpiele`, and `datumTemp`. The code mixes English and German and often does not say what a value holds, which makes the settings update and the import from SpielzeitManager 2 harder to follow and maintain. I want the names to be clear, consistent and German, and the behaviour must stay exactly the same.

The method that creates the shortcut builds the path from `speicherOrt + programmName` and keeps it in `developmentShortcutPath`. Nothing about it has to do with development. It is simply the path of the shortcut that `wsh.CreateShortcut` receives, so a German name like `verknuepfungsPfad` fits better and matches `speicherOrt` and `anwendungsPfad` next to it.

In the version check, `io.INIAuslesen("spielzeitmanager3Settings")` is stored in `girausIst`. That name is unclear and says nothing about the content. The parts come from splitting on commas and land in `sp`. I will call them `einstellungen` and `werte`. The logic stays exactly as it is. If `werte[0]` differs from `"Version = " + programmVersion`, the INI is rewritten with the new version and indices 1 to 5. If those indices do not exist, the surrounding catch still swallows the resulting exception. I am deliberately not touching that, because this is a rename only.

The import from SpielzeitManager 2 has the most noise. `Result` is capitalised like a type, so I will rename it to `ergebnis`. While I am on that line, I can shorten `System.Windows.Forms.DialogResult.Yes` to `DialogResult.Yes`. The unqualified `DialogResult` already resolves in the declaration `DialogResult ergebnis = MessageBox.Show(...)`, so the short form refers to the same enum. `ListBoxAufstellungAlt` gets a lower-case first letter. `tempARRAY` holds the game names from the list box line-up, so `spiele` describes it. `coutSpiele` is a typo and becomes `anzahlSpiele`. `datumTemp` becomes `datum`, because the value is not temporary in any special sense and `endzeit` right next to it has no suffix either.

I considered going further while I am here. The Substring calls could be guarded instead of wrapped in try/catch. The INI entry could be read only once instead of twice per game. The fallback for `endzeit`, which is a date string "00.00.0000", looks questionable. But mixing behaviour changes into a rename makes review harder and risks side effects in the migration path, which runs rarely and is hard to test by hand. So I limit myself strictly to local identifiers and the one redundant namespace qualification. Fields and members such as `io`, `pfadStats` and `programmVersion` stay untouched, so no other file is affected.

Every rename is confined to local scope. I still need to check that none of the new names collides with an existing field or a variable in an enclosing scope. `ergebnis`, `werte`, `spiele` and `datum` are common words, and C# reports conflicts with enclosing locals as an error. The build will show this reliably. I also need to catch every use of each old name inside its block, for example `tempARRAY[i]` in the three INI calls and in the final `INIErstellen`. Otherwise it will not compile.

Since the behaviour stays identical, a targeted test serves mainly as a safety net. For an old settings entry with a different version, the rewritten string should be the same as before. For an import from existing `spielzeitmanagerListBoxAufstellung.ini` data, a `.sm3` file should be created for each game containing player, the first ten characters of the date entry, and the end time, or the fallback values when the entry is too short. Comparing the produced INI contents before and after the change is enough here.